The debug session no longer matches the rest of the PSQL debugger. The console front end and the breakpoint setup code now use one shared vocabulary for event kinds, breakpoint kinds, hit-count modes, breakpoint actions, pause reasons and exception pause modes. The session still uses the old names and the old call shapes for snapshots and predefined exception lookup, so the project does not build. Bring the session in line with that vocabulary, with no change in behaviour, so that hosts and front ends see the same events, pause reasons and breakpoint states they see today.

Today the session raises PSqlDebugEventKind.BreakpointBound once a breakpoint binds to a compiled unit. It treats PSqlBreakpointKind.Code as the "bind to the first step point of a named procedure or function" kind, and it reports PauseAtStart and Requested as pause reasons. Its hit-count switch matches on Equals and GreaterThanOrEqual, it checks PSqlBreakpointAction.WriteSnapshot for snapshot breakpoints, and it maps PSqlExceptionPauseMode.Always to "always pause". The other debugger pieces have moved on. The breakpoint setup code builds breakpoints with PSqlBreakpointKind.Unit, PSqlHitCountMode.Equal and None, and PSqlBreakpointAction.Log. The text front end switches on Paused, Refused and Ended, and another part of the session already raises Refused and ValueChanged using the message and fill argument names. This file is the piece that lags behind.

The fix is a straight rename to the names the enums now carry. BreakpointBound becomes BreakpointChanged, Code becomes Unit, PauseAtStart becomes Start, and Requested becomes Pause. Equals becomes Equal, GreaterThanOrEqual becomes AtLeast, WriteSnapshot as an action becomes Snapshot, and Always becomes All. I could add aliases on the enums to keep the old names working. That would leave two spellings for one meaning in a vocabulary that was just unified, and the front end already depends on the new names. So I update the call sites. The comparisons themselves do not change: Equal still tests hitCount equal to the breakpoint's HitCount, AtLeast still tests greater-or-equal, and Uncaught still pauses only when no handler exists.

Two calls also need new shapes. The private WriteSnapshot method now takes two more parameters. A snapshot taken by a breakpoint action has nothing extra to pass, so I give null for both and keep the existing reason and text. PSqlParser.GetPredefinedExceptionMessageCodes also takes a fourth argument. The exception rule lookup has always worked from owner, the execution options and the uppercased pattern alone, so null there should keep the lookup as it is. I still need to confirm in the parser that null is the neutral value and does not narrow the result.

Some points need care. The worker that halts because another thread paused also reports Pause, the same reason an explicit pause request gives. That is unchanged, and a front end has to keep telling these apart by the message. The pending-reason text for a unit breakpoint now hangs off Unit. Its wording about binding when the procedure or function is first called stays as it is. The breakpoint setup code now sends PSqlHitCountMode.None when no hit count is given. I want to check that the hit-count switch in this session treats a mode it does not list the way "every hit" was treated before, because its fallthrough is outside the part I am editing.

Other files probably still use the old names: tests, serialization of debug events over the wire, and any host that maps pause reasons to protocol strings. A build after the rename should point them out. Any text form of these enums that leaves the process, such as JSON event kinds, changes its spelling. Clients that match on strings need a look.

Tests should pin down several things. Binding a pending breakpoint raises BreakpointChanged carrying the breakpoint id. Pause-at-start reports Start, and an explicit pause request reports Pause. An Equal hit count stops only on the exact hit, and AtLeast stops on that hit and every later one. A Snapshot action writes a file and raises the Output event without pausing. Exception mode All pauses even when a handler exists. A unit breakpoint that is not yet bound reports the procedure-or-function pending reason.